This file imports namespaces it no longer uses, Ralvatix.ObjectModel.ComponentModel.ComponentServices and Ralvatix.Tools.Diagnostics. They clutter the header, draw analyzer warnings and make the file look tied to those components when it isn't. The file should import only what it really uses.

The using block of this file still lists Ralvatix.ObjectModel.ComponentModel.ComponentServices and Ralvatix.Tools.Diagnostics. As far as I can tell, no type in the file comes from either namespace any more. Unused directives don't change the compiled output, but they are misleading: a reader will assume the file depends on component services or on the diagnostics Assert helpers. They also keep those namespaces showing up in dependency searches. A related view-controller file has the same leftovers, including the ModelAssert and CoreAssert aliases over Ralvatix.Tools.Diagnostics.Assert, and I'm cleaning them up together.

I'll remove only those two directives. The other usings, such as ConnectionManaging, UndoServices and ViewControllers, stay as they are, because I haven't confirmed they are unused. The edge case is an extension method or an attribute that resolves silently through one of the removed namespaces. The real check is a clean build with no new errors, not a unit test.